The mail tests press a row's Delete and Avenge buttons through the generic click helper, which is given the row and a child name. That may not exercise what a player's tap does: the button's own handler rather than its row's. The defence-report test also covers only one report that I held off. It never deletes a report, and it never reaches the revenge offered when a plunder was lost. I want these row buttons pressed as a pointer would press them, and the test extended to delete a report and to open the revenge battle from a lost one.

Today the mail-deletion test and the defence-report test press row buttons with Click(row.gameObject, "GUIMain_Mail_Delete") and Click(row.gameObject, "GUIMain_Mail_Avenge"). These pass a parent object and a child name. I would need to check the helper to be sure where the click lands, but the hero tests carry the same worry. The rank-up button there sits inside a row panel, and the comment "its own tap, not its row's" says what I want to guarantee. So I'll resolve the button's transform with row.Find(...), turn it into a scene path with HostMain.PathOf, and hand that to GameDriver.Click. That drives the pointer at that exact object, so the button's own tap runs. A green test then says what a player's finger would do.

The defence-report test also feeds a single report through the Report helper. That helper writes every field as a width, presumably as zeros for the numeric ones. Its leading widths 4, 4 and 1 come first, and the 1-bit field is, as I read GDMail.ResDefReport, the flag for whether the plunder was lost. That flag decides if a revenge is offered. To get a lost report I'll write those three fields explicitly and give Report an int lost parameter for the bit. The remaining widths continue unchanged from 32 onward, so the stream layout stays the same. The comment on the helper should mention the lost case and the revenge it brings.

The reply then carries two reports with a count of 2: 52 from "sunquan" with lost set, and 51 from "caocao" held off. The existing assertions read row 0 and expect 51 in the box query. So I must keep that row pointing at report 51 and take the lost one from row 1. If the list ordering is not what I think, the OP_BOX_QUERY assertion on 51 will catch it at once, which is a useful guard in itself.

After the loot-box checks I'll extend the test. The first step presses Delete on row 0 and asserts that a CW_REPORT request with GDMail.OP_REMOVE carries 51 in its 32-bit field. The second step presses the row-1 button named "GUIMain_Mail_UnKnown", which appears to be the revenge button on a lost report; the name is unclear, so I'll confirm it against the prefab. Then I pump a few frames, since the battle likely loads asynchronously, and assert that "GUIBattle(Clone)" exists. NoErrors() stays last so that neither path logs an error. The test pins down three things: the removal request names the right id, revenge on the lost report leads into battle, and all three row buttons react to a real tap.

I'm not adding a reply for OP_REMOVE before moving on. The revenge click is on a different row and doesn't depend on the removal having finished. If removal later reshuffles the list synchronously, row 1 could shift, and that is something to watch.

The earlier mail-deletion test gets the same pointer-based click for GUIMain_Mail_Delete, with its assertions unchanged: request id 42, then one normal mail left. Elsewhere the hero list's Rankup buttons move to the same pattern, so every row-nested button in these suites is pressed consistently.